Several event handlers in the main form carry names that belong to other controls. The random-recommend tab's click runs a method named after the recent-history tab, which in turn runs a method named after a favourites list. Other handlers are named after a cookie label, a copy-label or a menu label, yet are wired to `label1`, the activation-code button, the status text box and the minimise picture box. Readers need doc comments to untangle this. Each handler should be named for the control and event it serves, with behaviour unchanged.

Right now the form's handler names have drifted from the controls they serve. `label_最近浏览_Click` holds the random-recommend logic and needs a summary comment to say so. `label_收藏列表_Click` is what `label_最近浏览` actually runs to load the local history file. The `label_最近浏览_MouseEnter`/`MouseLeave` pair is hooked to `label_搜索结果`. The other mismatches are `label菜单_最小化_Click` on `pictureBox_最小化`, `label_收藏列表_copy_MouseEnter` on `button激活码.Click`, `label影视文案_Click` on `textBox采集状态.TextChanged` and `label_Cookie_DoubleClick` on `label1.Click`. The controls were probably renamed at some point without their handlers following.

I'll rename each handler to the usual control_event form and leave every body as it is. I could instead rewire the designer so the old names fit, but the names describe controls that aren't there, so that fixes nothing.

The order matters. The name `label_最近浏览_Click` is taken until the random-recommend handler moves to `label_随机推荐_Click`, and only then can the history handler take it. I also need to check that `label_随机推荐_Click` and the `label_搜索结果_MouseEnter`/`MouseLeave` names don't already exist. `label_随机推荐_MouseEnter` and `label_搜索结果_Click` do exist, so I should watch for collisions. The two comments that only explained the mismatch become redundant. The history one shrinks to saying it reads the local file rather than the network.

The designer wiring must change in step, or the build breaks. The tests are riskier, because they call handlers by string through reflection. A stale name there compiles fine and only fails at run time. Every string must therefore follow the new names.

The tests should still pin down the same things under the new names:
- the random-recommend handler fills 22 rows;
- the recent-history handler yields no rows with an empty history file, then the two entries, numbered, once the file is written;
- the minimise handler sets `WindowState` to `Minimized`.